When a truck's refuel (or repair) timer runs out in the menu, the fuel and health are refilled, yet the job board still treats the selected truck as empty and will not let it take jobs. A refuelled truck should be able to take jobs right away. Separately, a player who restarts while already on a job should see that job on the board and be unable to take a second one.

When the fuel timer ends, TimeManagerMenu sets menuManager.fuelCurrent to 350, and when the health timer ends it sets healthCurrent to 40, but only the "current" values change. The job board probably checks fuelSelected and healthSelected, which keep their old values. So when the refilled truck is also the selected one, the board still sees it as out of fuel. The fix is to copy the refilled value into fuelSelected (and healthSelected), but only when truckSelection.currentTruck equals selectedTruck. Browsing another truck in the garage must not overwrite the selected truck's stats. I prefer this to re-reading the values in the job board, because the timer is the one place that knows a refill just happened. In the refuel look test I will tap BotonJobs after the timer and assert that panelMenuJobsStatus opens, before the existing check that the truck is selected and placed at the station.

In the job flow test I also want to lock in the mission case. After taking a job and calling game.Restart, opening the board and tapping BotonSelectJob must leave earnings equal to jobs.reward and RestTime equal to jobs.timeLimit, and BotonSelectJob must not be active. That shows the board lists the job already taken, without its buttons, rather than letting a second job replace its reward and time limit.